When several permission config files are found under the configured path, the view model shows an error and leaves Config unset. The Save command can still be clicked in that state, though, and it then dereferences the missing config. Save should stay unavailable until a single valid config has been loaded.

Loading gathers the matching config files into pcs. When pcs.Count > 1, it calls MessageService.ShowError and leaves Config null. The save command's body then reads Config.RibbonMenus, unions it with the other checked permissions, raises PermissionCheCked and hides the window. That command is built with only an execute delegate, so it is always enabled, and clicking it after the duplicate-config error would throw on the null Config. I could put a null guard inside the body. I would rather pass a can-execute predicate, p => Config != null, so the button shows as disabled and the user sees that saving is not possible. I will also extend the comment to say that Save stays disabled.

One thing still needs checking. If Config is only set in the constructor or load path before the view binds, the predicate holds. If Config can change later, the command's CanExecuteChanged may need raising, depending on the command type and whether it hooks into CommandManager. A test should confirm that with multiple configs the command's CanExecute returns false, and with one config it returns true.